The search results form's preview wiring is hard to follow and the calendar preview behaves differently from the mail preview. The processing and highlighting callbacks have opaque names (du, dt, ee), so hosts can't tell what they subscribe to. The calendar preview's busy signal is broken: starting a calendar load never disables the result set, and finishing one never raises the hide-processing callback even when the other previews are idle. Calendar previews should report busy and idle the same way mail previews do, the callbacks should be exposed as OnShowProcessing, OnHideProcessing and OnGetHighlightedTokenEvent, and the file should carry no dead imports.

Right now this form raises three callbacks named du, dt and ee. Reading their call sites, dt fires just before the result set is disabled when a preview starts work. du fires when a preview finishes and none of the other previews is busy. ee turns a field value into highlighted text for the fuzzy, wildcard and exact-word modes, and for regular-expression mode too in the calendar case. The names say nothing about any of this, and the host has to subscribe to them. I'm renaming them OnShowProcessing, OnHideProcessing and OnGetHighlightedTokenEvent, which matches the OnShowProcessing/OnHideProcessing naming the preview tab controls already use. All the comments that mention the old names have to follow, or they will describe members that no longer exist. Every subscriber elsewhere in the project still needs a look, because each one has to move to the new names.

The real behaviour bug is in the calendar path, and it has two parts. First, m_CalendarList_OnHideProcessing starts its lock at false. The two checks after it can only keep the lock or clear it, so the hide callback can never fire from a calendar preview. The comment there even says so. Second, the calendar control's OnShowProcessing is wired to that same hide handler, so a calendar load re-enables the result set instead of disabling it. The mail path does the opposite and does it right. I'll start the calendar lock at true so the checks against the calendar and attachment controls behave as a logical AND, the same as in the mail handler. I'll also wire the calendar's OnShowProcessing to m_MailList_OnShowProcessing. That handler only raises the show callback and invokes disableResultSet_UI with the item type, so it isn't mail-specific and can be shared. I could write a separate calendar show handler, but it would be an identical copy.

The form also declares a private delegate_enableResultSet, and both the enable and disable paths still construct it through Invoke. I'm removing the local declaration so the type is defined once, and the code still has to compile afterwards. It needs a look which declaration these handlers will resolve to, and whether its signature still matches enableResultSet_UI and disableResultSet_UI.

In the tab-name comparisons I'm making the conversion explicit with ControlNames.tabPage.ToString() before appending the item type. Assuming tabPage is an enum or a similar value, concatenation already calls ToString, so the result should be the same name. Spelling it out avoids relying on how the type converts, and the comparison stays case-insensitive against the upper-cased name. The other piece of cleanup is the using directives for namespaces the file no longer references: Logger, Common, Common.Export, MailList, the utility namespaces and SysMessagingItems.Utils. Before dropping each one I should confirm nothing in this partial still resolves through it, since the catch blocks log through something.

Some edge cases stay as they are. The mail field-highlighting handler and the non-HTML body handler still invoke OnGetHighlightedTokenEvent without a null check, so an unsubscribed host gets an uncaught exception there, while the calendar handler checks for null and falls back to the stored tokens. Invoke still throws if the handle isn't created yet, and the existing catch handles that. The show callback still runs on the raising thread, outside Invoke.

A test should pin down the calendar signalling. A calendar OnShowProcessing should raise OnShowProcessing and disable the result set. A calendar OnHideProcessing should raise OnHideProcessing when the attachment preview is absent or idle, and should not raise it while that preview is busy. In both hide cases the result set should be re-enabled. A smaller check: with OnGetHighlightedTokenEvent unsubscribed, calendar field highlighting still returns an array built from the stored tokens.